Under a comma-decimal culture such as German, money amounts reach the database with a comma instead of a point. Rounding to two places turns 1.2349 into 1.24. A time string that does not match its format does not reliably give timestamp 0. Amounts, rounding and bad times all need to behave correctly.

The database and UI text paths call `m_nValue.ToString()` with no culture. On a comma-decimal machine, `OMSDebitCredit(1234.5).ToDBString()` therefore yields "1234,5". I'll pass `CultureInfo.InvariantCulture` at each of those sites, including the cached string. `OMSValue.Round` builds its decimal text from `ToString()`, so it probably benefits too, because it searches for ".". `Round` itself reads the digit at decimals + 2 past the point, which is why 1.2349 rounds to 1.24. It should read the digit at decimals + 1, and the length guard moves to nIndex + decimals + 1 to match. I'm keeping the 0.0005-style pre-add rather than relying on `Math.Round` and `midpointRounding` alone. A double such as 2.675 sits slightly below its text, and a plain `Math.Round` would probably give 2.67.

`OMSTimeStamp.Parse` ignores the result of `TryParseExact`. On failure it keeps `DateTime.MinValue`, and the int cast can overflow. On failure I'll use `BASEDATE`, which is timestamp 0.

The test sets de-DE, restores the culture in `finally`, and pins three things: the "1234.5" output, the rounding cases 1.2349 → 1.23 and 2.675 → 2.68, and bad date text → 0.